When a place has no area set up yet, for example on a fresh database, the main floor screen does not load properly. Opening it or refreshing the floor goes wrong instead of showing an empty floor. The floor should simply show no tables, and the table counters should read zero, the same way they do for an area that has no tables. This matters because a new install always starts in this state, and the first screen a user sees should not fail before they have created an area. Floors that do have areas should keep working as before.

The floor is built from one query against TBTableList. It is filtered by the current area, and on four of the five state branches also by TableState. The area comes from btnTime.Tag. The code clears the tag to an empty string first, so it stays empty when no area belongs to this place. Every branch then concatenates btnTime.Tag.ToString() straight after "AreaID=". With an empty tag, the text ends up as "WHERE AreaID= ORDER BY OrderID", or "WHERE AreaID= AND TableState=1 ...". SQLite cannot parse that. So on a fresh database the call to SqlHelper.ExecuteTables fails before any counts or tiles are drawn. I still need to check how that failure reaches the user, but the floor never gets a DataTable to work from.

The cause is that the area value is spliced into the SQL as a bare literal. An empty value therefore leaves a hole in the statement. I want the empty case to fall through the same code path as a real area with no tables. The count and total code that follows then produces zeros naturally.

I could put an early return when the tag is empty, but then I would have to clear and zero every view by hand, and that duplicates logic which already lives below the query. I could quote the value in the string, but that keeps building SQL by hand in five places. The cleaner option is to replace the literal with an @AreaID placeholder in all five branches and pass the tag as a SQLiteParameter to ExecuteTables. The WHERE clauses otherwise stay as they are, and the single result still feeds every view, as the existing comment says. That also needs the System.Data.SQLite using. I also need to confirm that SqlHelper.ExecuteTables has an overload taking parameters after the command text. If it does not, that has to be added alongside.

Edge cases come down to how SQLite compares the column with a bound text value. A bound parameter has no affinity, so if AreaID has integer affinity the text "5" is probably converted to 5 and matches as before. I should confirm the column's declared type so existing floors keep matching. An empty string cannot become a number, so it stays text, never equals any AreaID, and the query returns zero rows. That is exactly the empty floor I want. I will also update the comment near the reset of btnTime.Tag to say that the floor then shows no tables, so the intent is recorded where the empty value is set.

Other places in the file may build SQL from btnTime.Tag the same way. Those are worth a look, but this change targets the table query that drives the floor.

The test should start from a new database with Ui.NewDb(), before any area is created. It should construct MainT, call LoadFloor, and assert that the txtAll control reads "0". That pins down both parts: loading must not fail, and the counters must be computed from an empty result. The existing part of the test, which creates an area through AreaS and checks that tables appear, then covers the non-empty case, so the parameterised query still matches real area IDs.